The Manage form keeps a second set of field names for its controls, and many of them describe the wrong thing. batchButton is really the order-confirm button, itemsAddItem voids a receipt on the terminal, itemsRemoveItem prints a slip, loadWorker runs the void-and-reprint job, and itemsLabel shows a share summary. Anyone reading the enable/disable logic or the handler wiring has to map each name back to its caption to know which control is meant, which makes mistakes likely. I want every one of these names to say what its control actually does, with no change in behaviour.

The confirmation state method switches one button between "ConfirmOrder" and "OrderConfirmed", with matching images, and the field holding it is called batchButton. The same method enables or disables btnAddItems, addItem, btnDeleteItems and deleteAllItem according to isEditable, canEditItems and isEditLocked. In the items tab, itemsAddItem has the caption "Терминал дээр цуцлах" and starts ReloadInBackground, which runs loadWorker. That worker's DoWork is VoidAndReprintReceipt, and OnVoidCompleted turns itemsAddItem back on. itemsRemoveItem and itemsMenuItem both carry "Слип хэвлэх". None of these names matches the caption or the handler, so the code reads as if "add item" voids a receipt and "load" means void.

These names are aliases. The initialisation code assigns the set-B names to the same objects as their set-A twins; for example, closeButton is bound to BtnEdit. I could drop set B and use the set-A names everywhere, but that would touch every use across the partial files and change how the form is put together. Renaming the set-B fields in place keeps the structure and fixes the readability problem. I base the new names on the control captions and handlers wherever I can see them: confirmButton, terminalVoidItem, slipPrintItem, slipPrintMenuItem, voidWorker and shareSummaryLabel. The others become printBillButton, linkReceiptLineItem, importBatchItem, addLineItem, deleteLineItem, editLineItem, invoiceA5Item, invoiceSmallItem, barimtItem, paperSizeItem, splitPaymentButton and importExcelItem. For a few of these, such as the four line-item toolbar items, the mapping comes from what they are wired to, so I should check each one against its set-A twin before I settle on the name.

Nothing else may change. The Enabled expressions must keep exactly the same operands. Locked stays locked. The unconfirmed branches still depend on isEditable, canEditItems and isEditLocked, or on isEditLocked alone once a receipt number exists. The comment saying only one branch sets the confirm button's Enabled should follow the rename so it still refers to the right field. In the other partial file, the is_only_can_insert path and the isBatlah & canEditBatches condition on the confirm button must stay as they are. The comment noting that RunWorkerAsync throws if the worker is still busy still holds after the rename.

A rename like this breaks silently if any file keeps an old name. That includes the initialisation code that declares, aliases and wires the handlers. It also includes the void worker code, the share-summary label update, ReloadInBackground and the editability method. The compiler will catch any stale reference to a field that no longer exists. The real risk is a swapped pair, for example addItem and btnDeleteItems ending up on each other's objects, because that would still compile. I need to check each alias assignment against its caption.

The four line-item toolbar items are the place to watch. They currently appear as btnAddItems, addItem, btnDeleteItems and deleteAllItem. Their new names do not map one to one onto the old words: btnDeleteItems becomes addLineItem, and deleteAllItem becomes deleteLineItem. Similarly, refreshItem becomes editLineItem and exportExcelItem becomes importExcelItem. So I have to follow the objects, not the old names.

For verification, the project must build cleanly with no remaining references to the old field names. A manual or UI test should confirm three things. First, confirming an order still switches the button to "OrderConfirmed" and disables the line-item controls. Second, after terminalVoidItem is pressed it stays disabled until OnVoidCompleted runs. Third, the slip-print bar item and the slip-print context menu entry both still call PrintReceipt_B.